The enemy selection screen shows raw string keys instead of readable text. Players see "enemy_Thrax" and "rank_Novice" where they should see "Thrax" and "Novice", and the threat label is also set from an untranslated key. The enemy's name, rank and threat label should come from the strings table for the current language, like the progression text on the same screen.

In EnemySelectionController, the threat label is written to _txtEnemyThreat's SpriteText as the bare currentLabel key. This happens in two places: the early branch that guards the division when enemyScore is 0, and the final assignment after the if/else, which runs whether or not enemyScore is 0. When the opponent is shown, _txtEnemyName and _txtEnemyRank are filled straight from EnemyStats.NameTextId and EnemyStats.EnemyRank, and those hold keys. The progression text a few lines down already goes through LocaleManager.GetString. So the cause is just a missing lookup. I'll wrap each of these assignments in LocaleManager.GetString and not change the data, since NameTextId is clearly meant as a text id. Both threat assignments get the lookup, though the later one runs on every path and overwrites the zero-score text anyway.

The league tests should expect "Thrax", "Novice" and "Varro" for the name and rank fields. They still expect "threat_Easy" and "threat_Deadly" for the threat label. That probably means the strings table has no entries for those keys yet, and GetString likely hands back the key unchanged when an entry is missing. That is worth checking so the behaviour is intended rather than accidental. Store, buy, prompt, notification and loading-tip tests move to translated text at the same time, so the tests should pin exact translated strings rather than prefixes or keys.